Starting a game from the main menu records the wrong mode number. Career, time-attack and free-play each store a value one lower than the gameplay scene should receive (1, 3 and 5 instead of 2, 4 and 6). The menu should store the correct values and the menu tests should agree.

In mainMenu1, the Continue branches that load scene 9 write "oyun_modu" as 1 for career (Ekran 3, DevamDegeri 0), 3 for time-attack (Ekran 2, DevamDegeri 1) and 5 for free mode (Ekran 3, DevamDegeri 2). The wanted values are 2, 4 and 6, probably because that is what the gameplay side reads, though that still needs a look. I'm changing only the three SetInt literals. The branch conditions, the scene-9 load and the career loop that handles "Seviye" stay as they are. Multiplayer already uses 8 and the tests expect 8, so it stays too.

The tests in AnaMenuTestleri hard-code the old numbers, so they must move with the fix. The career test calls level_yukleme(1), then calls DevamEtt at most three times until scene 9 loads, and checks the mode and that Seviye is still 1. It should now expect 2. In the mode table, ZamanaKarsi should expect 4 and SerbestMod 6.